The dragon tests leave a few visible behaviours unguarded. When the stronghold finishes upgrading, its level-up dialog should show the recommended package cell where the description would be, and tapping it should close the dialog and open the package dialog. While a dragon egg is hatching, the egg bar's timer label should keep advancing as a percentage of hatch progress instead of staying fixed. The existing cave-dot and egg-stage tests should also check the starting state, so that an element which is always visible cannot pass them.

Two existing tests only check the state after a server update is applied. The Dragon Knight cave test takes the `pupple` dot from `BuildingControllerDragonKnightCave` and asserts it is active once a knight with spirit 100 arrives. It never checks that the dot starts hidden, so a dot that is always on would still pass. The egg test reads which of `brokenDragonEgg`, `repaireDragonEgg` and `completeDragonEgg` is active, but only after quest updates. I want to assert the baseline first: the dot is inactive before the apply, and the egg starts at `brokenDragonEgg` with `updateingObj` hidden. Then the transitions the tests already check actually mean something.

For the level-up dialog I want to drive the real flow, not open the dialog by hand. I apply a city_map update that puts building 3001 on job 8002, then a second one that clears the job and sets level 9. After waiting 0.5 seconds, the dump of `StrongholdLevelUp(Clone)` should not contain `centerDesc`, because the pack cell takes its place. Clicking `iapPackageButton` should destroy the level-up dialog and leave `IAPRecommendedPackageDialog(Clone)` present. Checking both halves of the tap matters. If only the new dialog were checked, the two dialogs could stack without the test noticing. If only the closing were checked, a tap that closes the dialog and opens nothing would still pass.

The egg timer case needs a hatching state with no dragon. I remove `dragon` from the boot data, set the lair's `training_job_id` to 6001, and add job 6001 running from 1764999950 to 1765000050. That is a 100-second window, so a few seconds of waiting should move the whole-number percentage. I take the label from the `CityTimerbar` on `DraongEggBar`, record its text, wait 3 seconds, and assert that it has changed. The name is spelled that way in the scene, so I keep it. A label that stays unchanged is the failure I am guarding against. It probably happens when the bar is filled once and never refreshed from the job. I also check that the text equals `Mathf.FloorToInt(Utils.GetDragonProgress() * 100)` followed by "%". That ties the label to the same progress source the rest of the game uses and pins down flooring, not rounding.

Other files change alongside this work, including the sign-in reward check in `SuperLoginPayload` and the setup of the world-map tests. Those have their own tests, so here I keep to dragon and stronghold behaviour. I still need to confirm that the level-up dialog and egg bar code produce what these assertions expect. The tests should fail on the current behaviour rather than just describe it.